Every coroutine that calls the REST backend wraps `client.ExecuteAsync` in `Task.Run`. Each one parks the awaited result in a throwaway local (`result`, `temp`, `tmpResponse`, `n`), and in one place the outer variable is named `bigC`. The pattern should read the same and stay short everywhere, with no change in behaviour.

Today each request in `GestoreImpiccato` runs on a worker task. The lambda awaits `client.ExecuteAsync(request)`, stores the value in a local `result`, and then copies it into the captured `response`. The coroutine yields on `WaitUntil(() => task.IsCompleted)` and reads `response.Content` only after that. The extra local does nothing. The same two-step form shows up in `GestoreScribis`, `GestoreToken` and `GestoreAccessoIOS`, each with a different temp name. `GestoreNumeri` goes further and calls the outer variable `bigC` while naming the inner temp `response`, which is confusing to read.

I'll assign the awaited value straight to the captured `response` in each lambda. In `GestoreNumeri` I'll also rename `bigC` to `response` and update its uses in the `Debug.Log` and `IsSuccessful` checks. The write still happens inside the task, and the read still happens only once the task has completed, so the ordering is unchanged. If `ExecuteAsync` throws, `response` stays null as before. No new test is needed; a test should only confirm that each request still logs its content and branches on success as it does now.